When a file has no extension, the helpers that build a subdirectory named after the file give back nothing instead of a directory path. This happens with both flag variants and with or without an appended suffix. Callers get null for a perfectly valid file. An extensionless file should produce a subdirectory named after its full file name, and files that have an extension should behave as they do now.

There are four helpers that do the same thing. Each one takes `fi.Name`, strips `fi.Extension` from it with `Replace`, and passes the result to `CreateSubDir`. Two pass `true` and two pass `false`, and two of them append `appendSubDir` to the name. When a file has no extension, `fi.Extension` is empty. `string.Replace` throws when the old value is empty, the bare `catch` swallows the exception, and the method returns null. One existing comment even describes this as expected behaviour. The fix is to skip the `Replace` when the extension is null or empty, using `StrUtils.IsNullOrEmpty`. The name then stays as the full file name and flows on into `CreateSubDir`.

I prefer a guard over changing what the `catch` returns, because the catch should still cover real failures from `CreateSubDir`. I am not switching to `Path.GetFileNameWithoutExtension` either. The current `Replace` removes every occurrence of the extension text, not only the trailing one, and that is a separate behaviour I do not want to change here. The same guard has to go into all four methods, and the misleading comment needs rewording. A test should check that a file with no extension returns a non-null path that ends in the full name, with and without `appendSubDir`, and that a file such as `a.txt` still maps to `a`.